Several UI tests that drive dialogs through `Outlook.Answer` each keep their own record of which windows were answered. Each one builds up a string array by hand inside its callback. The folder-browser test records nothing of the kind: it only asserts that the value returned by `Outlook.Answer` is not null. So it cannot tell one dialog from several, and it reads differently from its neighbours. I'd like all these tests to capture the answered window types the same way, and the folder-browser test to check that exactly one window was answered. That makes the tests easier to read and harder to pass by accident.

Today the quick-template, category and bulk-selection tests all repeat the same setup. Each starts with an empty string array and calls `Outlook.Answer` with a lambda. The first thing that lambda does is `answered = answered.Append(f.GetType().Name).ToArray()`, and only then does it work with the form. The callback mixes two jobs, recording the window and driving it, and every test reimplements the recording. The folder-browser test takes a third path: it keeps the string that `Outlook.Answer` returns and asserts `NotNull` on it. That shows some window was answered, but not how many.

I'll add a small static helper next to the existing reflection helpers, taking the action and the answering callback. It wraps the caller's callback so that each form's type name goes into a list before the caller's logic runs, passes that wrapper to `Outlook.Answer`, and returns the list as an array. The recording order is unchanged: the name is added first, then the form is handled, exactly as the inline code did. Any assertions that check the order or content of `answered` should therefore still hold. The tests then read as "do this, answer like this, here is what was seen", and the callbacks contain only the work specific to each dialog.

I could have changed `Outlook.Answer` itself to return the list. But the folder-browser test currently depends on its return value being a string, and other callers may too. That would need a look across the project before changing the shared API. A local helper in this test class keeps the change contained and leaves `Outlook.Answer` alone.

For the folder-browser test, switching to the helper lets me replace `Assert.NotNull` with `Assert.Single`. That is a stricter claim: exactly one window is answered when `btnSelectFolder` is clicked. I believe that is what happens, because the callback casts to `FolderBrowserDialog` via the `owner` field. A second window would fail that reflection or the cast anyway. The helper still records the type name the wrapped dialog reports, but the count alone is enough here. I also won't assert on the name, since I'm not sure what the hosting form's type is called.

The helper uses a `List<string>`, so `Append` and `ToArray` on arrays no longer appear in these call sites. The LINQ import may become partly unused, but other code in the file probably still uses it, so I'll leave it. The existing assertions on `answered` in the rewritten tests stay as they are and keep pinning the sequence of dialogs. The folder-browser test now pins a single dialog followed by one archived item in the browsed folder.